The protobuf serializer code for the server message types names its local variables tmp1, tmp2, c, d and similar. These names say nothing about the field they hold. That makes the read and write paths hard to check against each other, for example when confirming that a zigzag-encoded field like slot uses the same SignedVariant hint on both sides. Locals that hold a field's value should be named after that field, and the behaviour and wire format must stay exactly the same.

For EquippedHeroEquipment, the writer copies obj.slot into tmp2, writes field 2 as SignedVariant and passes tmp2 to WriteInt32. The reader uses its own tmp1 for the equipmentId string and its own tmp2 for the slot read after the SignedVariant hint. The same generic names turn up with different meanings across methods and files, so a reviewer has to trace each one back to its field. I am renaming each value local to its field name: slot in the writer, and equipmentId and slot in the reader. In the other serializers, the field-header loop variable becomes fieldNumber. I am only renaming. Every call, every condition (the null check before assigning equipmentId, the always-written slot) and every wire type stays as it is.

Some temporaries don't map to one field, such as list casts like tmp4L and results from sub-item reads. I am leaving those alone rather than inventing names for them. I need to watch for collisions in scope. Each case body here declares its var inside the same switch, but equipmentId and slot are distinct names, so nothing clashes. In the writer, slot does not shadow any parameter. The same pass covers the sibling serializers, including eventState, timeRemaining, label, image, participation, points and upToLevel. A round-trip test should pin down that the bytes are unchanged. In particular, slot = -1 should encode as zigzag and decode back as -1, and a null or absent equipmentId should leave the existing value in place.